While the calibration dialog waits for the drive to answer, it polls forever. If the user closes or cancels the dialog during that wait, the loop keeps going. It keeps talking to a form that is gone or should be gone. Closing the dialog should stop the wait cleanly.

The method polls with "VPM_IDC" in a while(true) loop. It leaves the loop only on a non-empty reply. If the link is down, it turns checksums off and clears the input buffer. Between tries it sleeps 200 ms and calls Application.DoEvents(). DoEvents lets the user close the form or press a button that sets DialogResult. Nothing in the loop checks for that, so a drive that never answers keeps the method spinning after the dialog is closed. When the reply does come, the code goes on to set lblCalibrationMsg.Text on a form that may already be disposed.

The check belongs right after DoEvents, because that is the only place the user's action can take effect. I check this.IsDisposed and whether DialogResult is no longer DialogResult.None, and if so I return. I return rather than break because a break would still run the "CalibrationSaving" label update and whatever comes after it. I also update the comment above the loop to name the new exit. A test should close or cancel the dialog while the drive stays silent. It should then show that the method returns and no label update happens.